The Dutch e-filing wizard uses bare numbers for its modes. A check like `_nWizardMode == 1` does not say that 1 means the tax assessment path, and the comments repeat "mode 1" or "mode 2" without saying what those are. In the response-saving code, which decides between assessment and UITSTEL acknowledgement file names and HTML renderings, this makes the logic hard to follow and easy to break. Every mode check should refer to the mode by a readable name and the comments should describe it in words. No file name, path or rendering should change.

TransformResponseXbrltoHtml makes three decisions on `_nWizardMode == 1`. In that mode it appends "_Assessments_(K)" to the computation name. It renders HTML through sGetResponseHtmlStream from the extracted dictXbrlElementsList. It names the HTML file after the .xbrl file with an underscore and the yyyy-MM-dd-HH-mm-ss timestamp added. Every other mode takes the other branch each time. The name gets "_Digipoort_UITSTEL_Acknowledgement_(K)", the whole document goes to sGetResponseHtmlStreamforextensions, and only the extension is swapped, so a later run overwrites the earlier HTML. Nothing in the method says that 1 is the tax assessment mode. The summary comment and inline comments only say "mode 1".

The same literal pattern appears in other places in the wizard: 1 for tax assessment, 2 for the VAT path, and 3 and 4 for the UITSTEL and preliminary assessment flows. I want every one of them to compare against a named mode, so each test says which flow it means. Here that means `_nWizardMode == (int)WizardMode.CT_TAX_ASSESSMENT` in all three ternaries. I also want the doc comment and inline comments to say "the tax assessment mode" instead of "mode 1".

I could change `_nWizardMode` itself to the enum type, which would drop the casts. But the field is an int, and it is probably set from outside the wizard and read in many files. Changing its type would ripple through constructors and callers that I would have to check one by one. Casting the named value to int at each comparison keeps the field and its callers as they are and still removes the magic numbers. The price is a cast at each check, which is acceptable for a readability change.

The main risk is a silent change in behavior. The enum's underlying values must be exactly 1, 2, 3 and 4 for tax assessment, VAT e-filing, UITSTEL and preliminary assessment. If CT_TAX_ASSESSMENT were anything other than 1, assessments would get acknowledgement names and no timestamp. The else branches stay catch-alls: VAT, UITSTEL and preliminary assessment all still fall into the acknowledgement path here, as they do now. I only replace the literal and do not narrow any condition. The empty-stream case, where no HTML is written, is untouched.

A test should check that the enum members cast to the expected integers. For this method, it should check two outcomes from the same reference K. With the mode set to the tax assessment value, the output should be a "_Assessments_(K).xbrl" file and a timestamped .html beside it. With any other mode, it should be a "_Digipoort_UITSTEL_Acknowledgement_(K)" pair whose HTML path only swaps the extension. The wizard's other mode checks should be covered the same way. That includes the schedule-sheet skip for UITSTEL and preliminary assessment, the VAT registration number lookup and the page navigation. Each should give the same results with the named values as with the numbers.